The clash manager keeps its own copies of the clash models, and they have drifted from the shared ClashReporting library that already defines the same concepts. The app should use the ClashReporting types directly, so that one model serves both, and existing names like ClashParticipant and Presence keep working in the app code.

This view model file builds per-side occurrences from a clash row. Participant picks Row.Item.A or Row.Item.B depending on First, and the refresh loop does the same when it resolves element ids into presence. Those A and B properties belong to the app's own model. The ClashReporting library exposes the same data as ClashElement, reached through FirstParticipant and SecondParticipant, and it tracks presence with LinkStatus. The ClashReporting occurrence code is still written against Row.Item.A and Row.Item.B.

I don't want to rename every use of ClashParticipant and Presence across the view models and services. So I'll add using-aliases that map ClashParticipant to ClashReporting.ClashElement and Presence to LinkStatus, and change only the member access from A/B to FirstParticipant/SecondParticipant. The other services and view models need the same aliases and renames. The meaning of the members has to hold: first still means side A. That matters most for the database reader, where object_role 2 goes to the second participant and any other value goes to the first. Presence.Unknown has to exist on LinkStatus. The null checks on the side and on ElementId stay as they are. A test should check that Participant returns the first and second elements correctly for each file.